When a default calibration is created, the code that builds the table of single calibration values (the four null offsets, gain correction, gamma, B factor and the two voltages) keeps it in a local with a vague name. That name says nothing about what the object holds, and it reads badly next to the gain-table object that shares the calibration list. Please rename it so the code says what it is. This is part of a wider tidy-up of misleading names in the MicControl code. Behaviour, stored values and list layout must not change.

This method builds a fresh calibration. It stamps the structure version from LatestVersion. It then creates an MTBRTCalibrationListUniqueData and adds nine key/value entries as invariant-culture strings: NullOffset_0 to NullOffset_3 at "3700", GainCorrection "0.85", Gamma "7.3", BFactor "8.6E-27", and FcsVoltage and PhotonCountingVoltage at "900". Next it prepares an empty gain table. Last, it sets CalibrationList to a two-element array with the unique values in slot 0 and gainCalibrationObject in slot 1.

The trouble is purely one of reading. The local holding the unique values is called rtObject. Every calibration type here carries the MTBRT prefix, so "rt" tells nothing apart. Its neighbour, by contrast, is named after what it holds. Anyone reading the assignment of slot 0 has to scroll back to learn what rtObject is. The comments already speak of "unique values" and say that the accessors find them by type. The variable name should match that wording.

I am choosing uniqueObject because it follows the "UniqueData" part of the type name and sits naturally beside gainCalibrationObject. A longer name such as uniqueDataObject would also work, but it makes the nine Add lines longer with no gain. I am also not reworking the block into a collection initializer or a loop over the NullOffset keys, even though the repetition invites it. Either would mix a structural edit into what should be a safe rename, and it would make it harder to confirm that the keys and values are byte-for-byte the same. The related cleanups elsewhere take the same approach. They rename fields or locals to what they really hold and leave logic alone.

No behaviour can shift with this change. The object, its entries, their order, and its position in slot 0 all stay the same. The one thing to watch is that every reference moves together. That means the nine Add calls and the slot-0 assignment. I also still need to check the gain-table section between them in case it touches the old name. The compiler will reject any reference I miss, so the risk is low. No string key changes, so persisted calibration files and the accessors that look values up by key are unaffected.

Nothing else in this file needs to change with the rename. The comments already describe the object as the unique values, and the comment on the gain table and RecalculateMinMax is unrelated. Since the name is local, no callers outside this method can depend on it.

For tests, existing coverage of default calibration creation should pass unchanged, and that is the main check. If nothing pins it down yet, a test should create the default calibration and assert three things. First, CalibrationList has two entries. Second, slot 0 is an MTBRTCalibrationListUniqueData holding exactly the nine keys with the string values above. Third, slot 1 is the gain table and it is empty. That guards against any accidental edit to keys or values made during the rename.